When I take a stirrup's covers with GetCovers and convert the copies, for example to millimetres with ConvertDistances, the stirrup's own covers get converted too. A 30 mm cover stored as 0.03 m turns into 30 on the stirrup itself. The copies should be independent, so converting them leaves the stirrup's and bar's covers in metres.

Today GetCovers for RnfStirrup and RnfBar allocates new arrays and fills them with CopyTo. That copies references, so every entry is still the stirrup's or bar's own RnfCover. ConvertDistances then scales those shared objects in place, and the source changes with the copy. The doc comments even say so. The fix is to give each slot its own RnfCover via MemberwiseClone. Null entries stay null through the ?. operator, and a null CoverNode or CoverSide still yields a null out array. A shallow clone is enough as long as RnfCover's fields are values like Distance and the state enum. That still needs a quick check. Both overloads and their comments in both copies of this code have to change together.

The test should mirror the column case. One 0.03 m PLUS cover is used at both nodes, so the same instance appears twice. After GetCovers and conversion with 1000.0, the copies must read 30 and 30, not 30000 and 30000 from double scaling. The stirrup's cover must stay 0.03, and Side must be null.